When I press Stop during the fast scan, the program still carries on. If nothing was found yet, it starts the hours-long full disk scan by itself; otherwise it still asks whether to run a sector-wise search. Stopping should simply end the scan with no further prompt. Also, when the scan finds nothing and the wizard goes back, the progress timer keeps running.

Right now worker_RunWorkerCompleted decides on a full scan only from the result count and the user's answer. doFullScan starts as Items.Count == 0. When it is false, the "Execute sector-wise search?" question is shown. So a scan the user stopped early with no items jumps straight into a full disk scan. A stopped scan that did find items still raises the question. Separately, in the path that finds nothing, the code shows the "Could not find the deleted files" message and calls GetWizard().Back() without stopping the timer, so ticks keep firing for a step that is no longer active.

I'll gate both branches on isCanceled, which the Stop path probably sets. doFullScan becomes Items.Count == 0 && !isCanceled, and the question is only asked when !isCanceled. I could use e.Cancelled instead, but that only holds if the worker really reports cancellation, and the flag matches what the user actually did. I still need to check that isCanceled is reset when a new scan starts, or the next scan would skip the full scan wrongly. I'll also call timer.Stop() before going Back(). A test should stop a running fast scan and assert that no "Execute sector-wise search?" question is recorded and no full scan begins.